Room notices have two problems. A notice that is both turned off and deleted in one push update stays in the list instead of disappearing. Also, notice text fetched from the server still shows its raw mention markup instead of readable mention text. Deleted notices should vanish, and fetched notices should display properly.

When a push update matches an existing notice (updateNotice), the handler first checks noticeYn == "N" and only after that checks delYn == "Y". A push that carries both flags therefore only switches the notice off, and the deleted notice stays in _noticeList. Deletion should win, so I'll test delYn first and remove the entry, then handle turning it off, then the plain edit case. I'll update the comment above the branch so it describes the new order.

Separately, the list-loading loop adds each RoomNoticeInfo from res.result.noticeList with its note unchanged. I'll run note through CysaRex.Info.CommonUtils.GetAtText before adding it, probably so mentions render the way they do elsewhere. I should check whether notices arriving by push need the same conversion, since that path still needs a look. Tests should cover three cases: one push with both delYn "Y" and noticeYn "N", which removes the item; one push with only noticeYn "N", which keeps it and marks it off; and a fetched notice whose note contains a mention.